The rate-update handler in the HRSFX064000 control still takes an older event-argument type (UpdateRateArgs with a QData property). Other streaming controls are moving to a single shared rate event type. This handler needs to accept that event so it keeps receiving quotes for its symbol.

Raw_UpdateRate today takes Data.Arguments.UpdateRateArgs and reads e.QData. Quotes for every symbol arrive in this handler. It compares e.QData.MarketCondition.SymbolCode with m_MarketCondition.SymbolCode and forwards BidRate, AskRate, Seq and CalcTime from PriceQuotation to OnTickData. The HRSFX060000, HRSFX063000 and HRSFX067000 controls each use their own argument type (RawEventArgs, UpdateRateEventArg, ValueArg), and those are being switched to TranferEvent, which exposes the quote as Current. If this control stays on UpdateRateArgs, its handler probably no longer matches the shared event's delegate signature. I could add an adapter, but switching the parameter type matches the sibling controls and keeps the logic identical.

Only the argument type and the property path change. The symbol filter and the four fields passed to OnTickData stay the same. The place where the handler is subscribed still needs a look, as does whether Current can be null. A test should raise quotes for this symbol and for another symbol. It should confirm that only the matching symbol reaches OnTickData, with bid, ask, seq and calc time unchanged.